When a Capital broker session logs in again after a disconnect, the account list grows each time. The same accounts are added again to the broker's record and reported again to the platform. Each account should appear once, however many times the user logs in.

In CapitalBroker, the handler that parses each account line appends to _AccRecs unconditionally. The code itself notes that the same account can be added again on each login or market line, and that nothing removes duplicates. So a reconnect doubles the list. The OnCanTradeAccList event then probably passes a list with repeats to the platform. The same handler also calls fields[1].Replace("TF", "F") and throws the result away, so the market string never changes. I'll assign the result back while I'm in there. For the duplicates, I'll check _AccRecs.Contains before adding. Clearing the list on reconnect looks like an option, but it would drop state mid-session, and it would not stop repeats across market lines within one login. Whether Contains matches correctly depends on how the account type defines equality, and that still needs a look.

The test should log in, disconnect, wait for the Disconnected state, and log in again. It should then assert three things: AccRecs.Count equals the expected number of accounts, Distinct().Count() equals the same number, and the last ACCOUNTS line reports that count. The old count check after the first login can move to after the second login, where it catches the regression.